In the battle setup helper that builds a BattleDayCycle, the fields it fills have misleading names. The lighting bar is assigned to a field called lightingController, and the beam effect to one called cameraFollow. Readers and test authors get the wrong idea of what each piece is. The names should say what the objects actually are.

Today the GameData helper creates a "BattleDayCycle" child and adds a ScalableBar under "LightingBar". It stores that bar in cycle.lightingController. It also adds a BeamEffect under "Beam" and stores it in cycle.cameraFollow. Neither name matches its type or its child's name, so any code reading these fields is hard to follow. This work is part of a wider pass that gives clear names to the BattleDayCycle members, such as the day phase enum and the lightingBar fill the tests check. I am renaming the fields themselves to lightingBar and beam rather than adding aliases, so only one name exists.

Because the fields live on BattleDayCycle, its declarations and every reader have to change together. That includes the internals of BattleDayCycle and the match tests that read cycle.lightingBar.Fill. Other references probably exist and still need a search. The builder logic itself stays the same: same children, same component types, same assignments. The existing test that waits for FadeInNight and expects a lighting fill of 1 should keep passing against the renamed field.